Some comments in this installer code are misspelled, read like change-log notes ("added to..."), or say the same thing twice. The comments should be clean and say plainly what the code does, and the behaviour should stay exactly the same.

Right now CheckApplicationState opens with a Thread.Sleep(2000), and the comment above it says "added to overcome member namespace dependensies - delay". That is misspelled and reads like history, not an explanation. ThreadInstallProduct has the same comment again, right before it calls CheckApplicationState. So the note is duplicated, and it sits at a caller that has no delay of its own. The label setup near m_appName has a similar "Added new Label1 created for..." note about drarinixLabel1 and drarinixLabel2.

I'll rewrite the comment on the sleep so it describes the delay, with the spelling fixed. I'll drop the copy in ThreadInstallProduct, because the explanation belongs where the sleep actually happens. The label comment becomes a plain statement of what each label holds. Nothing executable changes: the sleep, the retry loop of 5, and the label text all stay as they are. No tests need updating; the build just has to stay clean.